Several behaviours in the plain-scene tests are wrong or unchecked. The options slider reports the wrong value: the 1.03 stretch should apply to the whole mapped value, not only to the touch offset. A tap on the OK button that arrives as both a touch and mouse events should close the dialog once and print no exception. The sprite manager should always hand back one shared instance. Removing a profile should leave the current profile pointing at the right player. A saved profile's score should survive into a freshly loaded scene. The tests should pin all of this down.

The options dialog test currently expects the slider to report (0.5 * 1.03 + 1) / 2 after a touch half a unit to the right of its centre. That puts the 1.03 factor on the raw offset alone. The mapping I want is the offset first shifted into the 0..1 range and then scaled, so the expectation becomes (0.5 + 1) * 1.03 / 2. The tolerance of 0.001 stays. The test should fix that order, because the two formulas give clearly different numbers.

Closing the dialog with the plain Click helper only exercises one input path. On a device a single tap also raises mouse events, and the risk is that the button reacts twice: it closes the dialog and then handles a second press on something already destroyed. So I will drive both paths in the same frames. For the Began and Ended phases I set a touch at the button's screen point and the mouse at that point, held and then released, and step one frame each time. I assert that console output contains no "Exception" and that the dialog list ends empty with no DialogOptions left. Capturing console output is already done inline in the host tests for the Facebook share check, so I will move that into a shared output-capturing helper on GameTest and use it in both places. The host tests can also use it to check that the rating dialog survives a stopped server.

In the sprite test I add a check that CSpriteManager.Get() returns the same object on two calls. The rest of that test calls Get repeatedly and assumes one dictionary of 32 sprites. If each call built a new manager, later lookups like GetSprite("tea", "frame") would only pass by luck.

The profile test has the subtlest edge. After SortProfileList the current profile must still be "Cy", so sorting must not move the current index. Then I select profile 1 and remove profile 2, and the current profile should be "Player". Removing 0 must then leave one profile with current number 0. That replaces the old expectation of two profiles and current 1, which only covered a removal below the current index. The new steps also cover removing an entry while another is selected and removing the selected one's neighbour. Which stored index maps to which name needs a look at how profiles are stored, but the names asserted are what matter.

For persistence I clear GameProfile.profileManager, load a scene holding only a CProfilePlayersManager, step one frame, and expect the single player's Score to still be 40. This proves the manager reloads from the saved file on scene start instead of keeping an in-memory copy or starting empty. It sits after the PlayerPrefs check, so the saved state is already on disk.